The Outlook add-in leaks resources and can mishandle its board-pane lock. When the property that looks up the add-in's registry path runs, it opens a registry key and never closes it. On the board pane visibility paths, the monitor guarding the pane can be left held after an exception, or released when it is not held. Keys should be closed after each lookup, and the lock should always be left in a consistent state.

The registry-path getter opens Software\Sytaria\Eioboard Outlook Addin under LocalMachine and checks for a TARGETDIR value. It then returns either the native path or the Wow6432Node path, and the RegistryKey handle is never disposed. Wrapping the open in a using block closes the key on both return branches. OpenSubKey can return null when the key is missing, and using tolerates a null resource, so the existing null check can stay as it is. No behaviour changes apart from the handle being released.

The board pane accessors synchronize on boardPaneSyncObject. In the getter's catch block, an exception can leave the monitor entered, so later callers could block or see inconsistent state. I release it there, guarded by Monitor.IsEntered so that an exception thrown before the enter does not trigger a SynchronizationLockException. The setter's invalid-board-type branch calls Monitor.Exit without a guard, and I add the same IsEntered check before it. A try/finally would be cleaner, but the enter/exit pairing across these paths still needs a look before I restructure it, so the guarded exit is the minimal fix. A test should throw inside the getter's try and confirm the lock is free afterwards. It should also set the visibility with an invalid board type and confirm that a PException, not a lock exception, comes out.